A few helper methods in the asset service use single-letter local variables: `o` in the persistent cache lookup, `t` when rebuilding prefab components, and `p` in `LocalPath`. They are hard to follow, and `t` sits uncomfortably close to the generic `T` used nearby. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

Today the persistent lookup builds a key from `typeof(T).Name` and the location. Under a lock on `_persistent`, it calls `TryGetValue` into an `Object o` and returns `o as T` when the value is non-null. Otherwise it falls through to `LoadAssetSync<T>`. The component loop resolves `c.type`, first in the `AssetService` assembly and then as `UnityEngine.` plus the name in the `GameObject` assembly. It stores the result in `Type t`, skips the entry if that is null, and calls `AddComponent(t)` before overwriting from `c.json`. `LocalPath` combines `ResDir` with `f.path`, normalises the result into `p`, and returns it only if it starts with the full `ResDir` plus a separator under ordinal comparison, otherwise null. The logic is fine. The names are the problem, and `t` beside the type parameter `T` is an easy misread.

I'll rename them to `cached`, `componentType` and `full`. I'm only renaming, not restructuring, for example with inline `out var`, so the edit stays trivially reviewable and clearly behaviour-neutral. All three are method-local, so nothing else in the project needs to change. The checks also stay as they are: the null checks, the ordinal `StartsWith` prefix check and the lock scope. Existing tests should still pass. It's still worth having tests for three cases: a cached hit returning the same instance, an unknown component type being skipped, and a path outside `ResDir` giving null.